The dispense-permission API carries a misspelled name. IDispenseRuleService exposes IsDeipenseAdmin. The web pages that use it also hold a local variable named dispanseRange. The JavaScript flag the page writes is already spelled VALRELIO_Auth_IsDispenseAdmin, so the C# side doesn't match it and is awkward to search for. Callers would have to keep typing the wrong spelling. Please correct the spelling to "Dispense" on the interface, its implementation, and every caller. The emitted client script and the runtime behaviour must stay exactly the same.

Today this page gets IDispenseRuleService from ServiceFactory and calls IsDeipenseAdmin. It writes the result into VALRELIO_Auth_IsDispenseAdmin. It then calls GetCurrentDispense into a local named dispanseRange. From its DisOptAll and DisObjectAll flags, together with whether the user is logged in, it decides whether to serialize OptRangeList and OrgRangeList or emit an empty string. The only problem is spelling. The logic is fine, and the client-side variable names are already spelled correctly.

I'll rename the interface method to IsDispenseAdmin rather than add a correctly named alias next to the old one. An alias would leave the typo in the public surface and keep two names for one thing. A straight rename means the compiler flags every caller I miss. The callers I'll touch are the interface declaration and its implementation, which reads the DispenseAdmin attribute off the current user. I'll also update the AddDispenseAdminScript helper, this page, and another page that uses the same pattern, where I'll also rename dispanseRange to dispenseRange. Some other assembly might bind to the old name in a way the build won't catch, such as through reflection or configuration. That still needs a search before I'm confident nothing else references IsDeipenseAdmin.

Nothing should change in behaviour. The emitted script text stays identical: the same variable names, the "true"/"false" literals, and the '' fallback. The implementation body is untouched. A useful check is to render each affected page for a logged-in user and an anonymous user (UserID "0"). The generated startup script should match byte for byte what it produced before. A compile of the whole solution confirms no stale reference remains.